The log settings window skips its load-time setup. The disk-space panels are never double-buffered, and the Save button never gets its elevation shield when one is needed. Opening the window, for a new log or an existing one, should do that setup every time.

frmStream_Load has no Handles clause, so as far as I can tell nothing subscribes it to the form's Load event. The panels pnlDiskSpaceSize and pnlDiskSpaceTime never get double buffering. The branch that sets cmdSave to FlatStyle.System and sends BCM_SETSHIELD with lParam 1 never runs either. The simplest fix is Handles MyBase.Load, which matches how frmStream_Shown is being wired with Handles Me.Shown. Before I rely on it, I still need to check the designer partial for an AddHandler, because two subscriptions would run the setup twice.

Inside frmStream, a bare NativeMethods reference finds the nested class first. I'm giving that class a SendMessage that forwards to ModCommon.NativeMethods.SendMessage, and the shield call will go through it, so every native call in the window uses one path. The shield still depends on FlatStyle being System before the message is sent, and that order stays as it is. A test should open the window once and check three things: the load setup runs exactly once, the shield appears when elevation is required, and it does not appear when elevation is not required.